The minimap's quest markers over NPCs are chosen by comparing each quest's state with bare numbers 0, 1 and 2. The same numbers are used in the task list sorting and in the main-task sprite choice. Readers must guess what each number means, and the comments that explain them do not agree with each other. I want every one of these checks to read by state name: not yet accepted, accepted, and ready to hand in. The markers, the sort order and the sprites must look exactly as they do now.

In SmallMap_Listen, the loop over the minimap's NPC entries changes the "npc" sprite in three cases. It becomes "question" when the key matches m_AcceptNPC and the state is 0. It becomes "task_not" when the key matches m_CommitNPC and the state is 1. It becomes "task_end" when the key matches m_CommitNPC and the state is 2. Two helper loops ask the same questions about an npcId: one looks for an accept NPC with state 0, the other for a commit NPC with state 2. The meaning of each number lives only in comments, and one of them, "1:TaskState.TaskState_NeedCommit", reads oddly next to the others. That is the real problem: nothing in the code ties 0, 1 and 2 to their meanings.

I will compare m_State against the named task-state values No_Accept, Has_Accepted and Accomplished. Each is cast to uint, because m_State is an unsigned field and the existing sprite helper already takes a uint state. Defining a few local constants in this class would also work, but the same states are tested in TaskData's comparer and in GetMainTaskSpriteName. One shared set of names keeps the minimap and the task list in step, so those two spots change with this one.

The main risk is a silent change in behaviour. I still need to check that the enum's underlying values really are 0, 1 and 2 in that order. If any of them is off, markers would flip without any compiler error. The sprite-name guards and the NPC key checks stay as they are. A test should pin down each case: a quest in each state produces the expected minimap sprite, both helpers return true only for the matching NPC and state, and the task list still sorts ready-to-hand-in quests first.